When a chain of modifiers is saved as a preset, the preset keeps references to the same modifier objects the user is still editing. Changing a modifier's parameters afterwards (say, the resize width) silently changes the saved preset too, and that is what gets serialized. A saved preset should stay exactly as it was at save time, whatever later edits are made to the working chain.

Today SetModifiers on the preset just stores the array it receives, so the preset and the caller share the same ImageModifier instances. Any SetParameters call on chain[0] after SavePreset shows up in presets.Serialize(). The fix is to have SetModifiers store a fresh array holding a Clone() of each modifier. The getter side already hands out clones on each call, so copying on the way in as well makes the stored modifiers fully private. Copying only the array would not be enough, because the objects inside it are what get mutated. I assume Clone() carries the parameters across so the serialized output is unchanged. That is worth a look for each modifier type.

The existing test compares the serialized preset plugin with chain[0].Serialize() taken after the save. I'll capture that string right after saving, then call SetParameters on chain[0] with a width of "120", and assert that the preset XML still matches the captured string, the one with Width 90. That ties down the snapshot behaviour and would fail if the preset went back to keeping live references.